Rewriting the XML metadata of a WAV file destroys the audio when an XML chunk (such as DXML) comes before the data chunk. The writer cuts the file at the first XML chunk it finds, so the data and any other chunks after it are lost. Files laid out as fmt, DXML, data should keep all their audio after the XML is updated. Only the XML chunks that end the file should be replaced. Reading the file back should give the new XML and the same audio.

Today the reader walks the RIFF chunks and sets `_xmlStart` to the file length before the loop. The XML cases then record their position, so `_xmlStart` ends up at the first XML chunk it sees, wherever that is. The write path calls `SetLength(_xmlStart)` and appends the new chunks at the end. When DXML sits between fmt and data, that truncation drops the data chunk, and the existing comments even admit that earlier XML chunks "would take those chunks with them".

I want `_xmlStart` to mean the start of the trailing run of XML chunks. The simple rule is this: any non-XML chunk resets `_xmlStart` to the stream length, and the XML cases keep recording their own position. That means the data case, the FMT case and a new default branch for unknown chunks such as LIST all reset it. After the walk, `_xmlStart` points at the first XML chunk after the last non-XML chunk, or at the end of the file. Moving the XML chunks forward or rewriting the whole file would also work, but it is far more invasive, and truncate-and-append stays correct once the cut point is right.

There is an edge case. An XML chunk before the data stays in place, and a new copy is appended at the end. Reading back probably returns the later copy, because each case overwrites its field, but I should confirm that. Files with no XML, or with XML only at the end, behave as before. I'll update both comments to match. The test should build fmt, DXML, data, rewrite DXML, then check both the new DXML text and that the full audio survives.